When live transcription cannot start during a voice call, for example because the Whisper model file is missing, the failure escapes the call's state handling and can break the call. A missing captions engine should only cost captions. The call should go on and still end cleanly.

After the call moves to InCall, the handler awaits _stt.StartAsync on the local capture buffer with CancellationToken.None. The comment says this starts only once media is connected. So if StartAsync throws, say a FileNotFoundException because ggml-base.en.bin is absent, the exception has no caller to go to. It probably tears down the process or at least leaves the call in a bad state. Passing CancellationToken.None lets transcription run until CleanupAsync stops it, and I keep that as it is.

I will wrap only the StartAsync call in a try/catch that logs a warning through _log and continues. SetState(InCall) has already run, so the call stays live, just without captions. I don't want to push the failure into call state or end the call, because captions are optional. One thing still needs a look: whether CleanupAsync's later StopAsync copes with an engine that never started.

The test should use a transcription engine whose StartAsync faults. It should connect two peers and wait for InCall, then end the call and assert the state is Idle.